The demo toolbar items let you pick between round buttons and buttons with straight corners. The straight-cornered option is named "Rectangular", but the styles it selects are all called "Square" styles. The buttons are square too. This mismatch confuses anyone who sets ViewStyle in demo XAML or code. The option should be called Square everywhere, so that the public value matches the look it produces and the style resources it picks.

Today the simple, check and radio toolbar items each override SetButtonStyle with the same choice. When ViewStyle equals ToolbarItemViewStyle.Rectangular, they use the matching "Square" style: SimpleRadioItemSquareButtonStyle, or CheckItemSquareButtonStyle for the check item. Any other value gets the Round style. So the enum value's name says one shape while the style it maps to says another. I want the enum member to be Square, so these three comparisons read ViewStyle == ToolbarItemViewStyle.Square. The ternary keeps its order, so Round stays the fallback for every non-square value.

I could keep Rectangular and add Square as an alias with the same underlying value. That would leave two names for one look, though, and the point is to remove the ambiguity. A clean rename is simpler, and this is a demo helper rather than a broadly consumed API. The rename reaches past this file. The ToolbarItemViewStyle enum declaration has to change, along with every XAML usage that sets ViewStyle="Rectangular" and any default value on the ViewStyle dependency property. Those probably live in theme or demo resource files. I still need to search the whole solution for remaining Rectangular references, because XAML won't fail at compile time the same way C# does. A test should confirm that each of the three item types gets the Square style when ViewStyle is Square and the Round style otherwise.